Saving the surface-plot settings to surface.ini uses the palette of named colours to decide whether each colour is written by name or as "A,R,G,B". The palette size is hard-coded as 23 in every colour check, and a comment warns that adding or removing a palette entry means editing every one of those numbers. Editing the palette is fragile: missing one check could read past the array or write a colour in the wrong form. The checks should follow the palette's actual size, with no change to how colours are written today.

The save routine writes the font, then walks a fixed sequence of colour settings: station ID, temperature, wind, dew point, pressure, visibility, the cloud fields, present and past weather, total cloud, six-hour rain and three-hour pressure change. For each one it loops i from 0 to 23 over clrarry. If it finds a match it writes the colour by name and breaks. Otherwise, when the loop finishes with i == 23, it writes the colour as "A,R,G,B". The constructor reads both forms back through the Color TypeConverter, so whichever form gets written has to be one that converter can parse.

The weak point is the literal 23. It appears twice in every block, once as the loop bound and once in the "not found" check, and there are many blocks. The existing comment admits that changing the palette means changing every 23. If someone adds a colour and misses a bound, the new entry is never matched and gets written numerically, which is harmless. If they remove one and miss a bound, clrarry[i] runs past the end and throws while saving. If they fix a loop bound but not the matching i == 23 check, a colour that is not in the list gets no line written at all.

The fix ties both the loop bound and the check to clrarry.Length. Then the palette declaration is the only place that controls the count. I also considered pulling the repeated block into a helper, or using Array.IndexOf. Either would shrink the code a lot. But that is a bigger change than the need calls for, and it touches the exact ini keys and sections, where a typo would silently break loading. Swapping the constant keeps each block's structure and key names exactly as they are. That makes the change easy to check by eye and leaves behaviour unchanged.

Behaviour only stays the same if clrarry really has 23 entries now. The comment says it does, but I should count the initializer before relying on that. If the count turns out to be different, the old code was already either skipping entries or close to overrunning the array, and this change would alter which colours get written by name. That would need flagging, not hiding. The early break still leaves i below Length when a match is found, so the "not found" condition keeps its meaning.

The comment above the palette has to change too. The warning about updating every 23 no longer applies, so it should just say that the loops compare against clrarry.Length to detect "not in the list". It is also worth a quick look at whether the loading side or other save routines hard-code the same count. That probably needs checking, but I am not editing it here.

A test should save each setting twice, once with a palette colour and once with an arbitrary ARGB value. It should assert that the ini holds the name in the first case and the four-number form in the second, and that both round-trip through the constructor. A second case should cover the palette's first and last entries, since those are where off-by-one bounds would show. Adding a dummy entry to clrarry should not require any other edit for those tests to pass.